Looking up a creative by unit and title alone always comes back as 0 after the ad was added through the service. GetCreativeIdByTitle only finds an id when the cache was filled from outside through CreativeMap. The cache is filled on add, update and lookup, but only under keys that also carry the description. Callers that know just the unit and the title need to get the id of an ad they just added. The existing lookup by unit, title and description1 must keep working as it does now.

GetCreativeIdByTitle builds its key with the two-part buildKey, which is unit id plus the lowered, trimmed title. Both AdjustCreativeMap and AdjustCreativeMapNew write the three-part key with the description, so the two shapes never meet. GetCreativeIdByTitleAndDes1 works because it uses the three-part form. The add path feeds AdjustCreativeMap, so even freshly added ads are only reachable by title plus description.

I could make the title lookup scan the map for a matching prefix. That is a linear walk, and it is fragile: the two-part form omits ToDBC, so the prefix may not even line up. Dropping the description from every key would break the three-part lookup. Instead I want both shapes in the cache. AdjustCreativeMap will write the two-part key, and AdjustCreativeMapNew will keep writing the three-part key and then call AdjustCreativeMap on the same creatives. The add path switches to AdjustCreativeMapNew so it fills both. Callers of AdjustCreativeMapNew from update and lookup will then fill both shapes as well, probably without further edits.

One edge case matters. Two ads in the same unit with the same title but different descriptions map to one two-part key. The existing ContainsKey guard keeps whichever id was cached first, so a title-only lookup returns that first id. The guard on CreativeId > 0 still keeps failed adds out of the cache. The comments on both lookups and on buildKey still describe the old three-part-only state and need rewriting. A test should add a plan, a unit and one creative with a title and description1, then assert that GetCreativeIdByTitle(unit, title) returns the new id on the same service instance. It can also check that GetCreativeByCreativeTitle on a fresh instance returns the same creative.